The stocktaking survey sheet (棚卸調査表) only honours output ranges on product code, warehouse code and lot number. A range on any other item is not applied. That includes product name, spec/model, colour, size and lot expiry, which the stock rows do carry. It also includes items stock has no value for, such as product group, brand, department, person in charge, customer and supplier. The user still gets a sheet as if that range were honoured. I want every item the stock rows can answer to be usable as a range. Items they cannot answer should be refused with a clear error, not printed wrongly.

Today `BCSA600.CalculateOutput` reads all stock with warehouse names and builds `BESA600` rows. It then narrows them through `PelrinixHaniFilter.Apply` using the private `s_HaniItems` table. That table maps only `KomokuID.SyohinCode`, `SokoCode` and `LotNo` to row values. Any other range item the user picks is not in the table. It is probably skipped, so the sheet quietly covers more stock than asked for. Nothing checks the Key1 item either. The method never returns an error result: it just builds one at the end with the grouped rows.

The cause is that each report keeps its own small per-report dictionary. The sibling reports (`BCSA700`, `BCSA800`, `BCSF200`) had the same kind of table, and each was incomplete in its own way. Adding more entries to this dictionary would fix one report and keep the drift. Instead I'll use the shared `PelrinixKomokuResolver` that those reports are moving to. I give it the columns stock actually fills: Syohin, Soko, Lot and LotLimit. It then works out every item derivable from them, such as name, name 2, spec/model, colour, size and lot expiry. It also rejects the rest in one consistent way and names the report as "棚卸調査表" with id "BCSA600".

So the method now creates the result up front with an empty `Target` list. It asks `komoku.Refuses(result, condition, …, condition.Key1)` before touching the database, and returns that result straight away if it refuses. The caller then gets an error status and an empty list, never null. The range step becomes `komoku.ApplyRanges`, with a mapping from `BESA600` to `PelrinixKomokuRow` that copies warehouse, product code, both names, spec/model, colour, size and lot number.

The edge case is the lot expiry. `LotYukoKigen` can be empty, and I map that to 0 rather than casting it, matching how `BCSF200` handles its lot limit. Whether a 0 expiry passes a date range still needs a look in the resolver. The lot-unit and non-lot-unit grouping after filtering does not change. At the end I assign the grouped rows to `result.Target` and return the same object. The doc comment should also say which items are refused.

Tests should pin these cases down. A colour or size range now narrows the rows. A brand or supplier range, or an unsupported Key1, returns an error with an empty target and no output rows. A lot with an empty expiry neither throws nor is dropped by an unrelated range. The existing product, warehouse and lot-number ranges behave as before.